The shared base class for driver objects (channel, device, datablock and the driver wrapper itself) keeps the object name and the last error message in protected fields with one-letter names, `n` and `p`. Every failure path in the driver, device and datablock wrappers writes the driver's error text into `p`. Even the doc comments have to say "lastHResult and p", which reads badly and says nothing. The fields should carry descriptive names that say what they hold. Behaviour, the public `Name` property and the error-message property must stay exactly as they are.

Today `CHFBObjectBase` declares `protected string n` and `protected string p`. Inline comments explain them as "name of channel, device, datablock" and "last error message". The base class returns `p` from its error-text getter and returns and sets `n` through its `Name` property. `CHFBDrv` also exposes its own `Name` property, placed in the "Configuration" category, and that property reads and writes `n` directly. Beyond that, almost every wrapper call in the driver class copies `solneniaOLEWrapper.LastErrorString` into `p` on failure. That covers AddChannel, RemoveChannel, DuplicateChannel, StartDriver, StopDriver, ParseAddressString, FormatAddressString, GetSigCondsForDataType and others. The device and datablock classes follow the same pattern.

The problem is only readability. `p` tells a reader nothing, and the class summary and several method summaries in the driver class have to refer to "lastHResult and p". The error field also sits beside `lastHResult`, which already has a proper name, so the pair looks inconsistent. I'll rename `p` to `lastErrorString` to match both `lastHResult` and the wrapper's `LastErrorString` property that feeds it. I'll rename `n` to `objectName`, which fits the existing comment about channels, devices and datablocks.

I could wrap the fields in protected properties, or route every failure through a helper that sets both `lastHResult` and the message. The repeated two-line assignment does invite a helper. But that changes the structure of three dozen call sites in four classes and mixes a refactor into what should be a pure rename. A plain field rename keeps each failure path exactly as it is today. That includes the spots that set `lastHResult = -1` with a formatted message in AddChannel, AddDevice and AddDatablock, and the exception and missing-category branches in the base class. A later change can introduce a helper if it's still wanted.

The fields are protected, so the compiler shows me every reference. That means the base class, `CHFBDrv`, the device-owning class and the datablock-owning class. In the device class, one spot copies from `device.LastErrorString` rather than from the wrapper, and it keeps that source. I also need to check whether any other subclass, possibly in another assembly, touches `n` or `p`. A protected field rename would break such code. It's probably confined to these classes, but I'll search before finishing.

The comments need the same care as the code. The class summary and the summaries on StartDriver, ParseAddressString, FormatAddressString and GetSigCondsForDataType mention `p` by name, and they should say `lastErrorString`. The hex formatting note next to AddChannel, which explains that `Convert.ToString(int, 16)` gives lowercase hex without padding, still applies as written, so it stays. The comment in the base class about copying the shared wrapper's error immediately also stays valid.

No behaviour should change, so a test only has to pin down the public surface. After a forced failure, such as AddChannel returning nonzero or GetPropertyValues with an unknown category, the error-text property should return the same message as before. That includes the exact "There are no properties of the given category" text and the "ErrorCode (hex) = 0x" prefix. Setting `Name` on a `CHFBDrv` and reading it back through the base class's `Name` should still give the same value, which confirms both properties share one field. Beyond that, a clean build across all three derived classes is the real check.